Several battle-side features have no automated checks. Stamina regeneration, online and while away, has none. Neither has refilling stamina by ad when it is too low to enter a level, or the battle speed button and whether its choice carries into the next battle. The morale-boost ad offered when the player's fighter is weaker, leaving a battle through the confirmation popup, and the GM skip that wins the fight are also untested. So is the normal-attack info panel opened from the current/next attack icons. The test scene cannot reach that panel at all today. These flows should be covered so regressions show up.

These flows are all player-facing and all cheap to break silently, so I want one test per flow. Each test starts a veteran save with StartVeteran, drives the UI through scripted clicks and waits with Run, and asserts on UserModel, BattleContext and the rendered screen text. The battle tests already use this style. The tests need no hooks into the game code beyond what the UI, UserModel and ApiHelper expose, so that is the approach I am taking.

For stamina, the tricky part is timing. While stamina is full the refill countdown keeps running below zero. So after I spend down to 3 (level 1-1 costs 5), a point should arrive on the very next tick, and then one every 300 s. I pin that with 4 after 1.5 s, still 4 after another 295 s, and 5 after 15 more. For time away, I push mLastReflashTime back by 1000 s rather than quitting the host. About 290 s remain on the countdown, so one point comes when it ends and two more come from the full 300 s periods after it, which gives 8. For the short-on-entry path, I check that the fighting button leaves the player in MainScene with stamina unchanged at 2. Accepting the popup should fill stamina to 30, and the next click should reach BattleScene.

For speed, four presses after startMatch should give the sequence 1.5, 2, 1, 1.5. Then I quit, restart on the same data dir and enter a battle again. Before the fight starts the scale must still be 1, and after startMatch it must be 1.5. That shows the choice is stored, and applied only once the fight is running.

The morale test relies on 1501 (power 165) being weaker than 1-2's 1502 (167). startMatch should therefore show "当前战斗力较弱" instead of starting. Accepting should not start the battle or spend stamina. The fighter should be rebuilt with attack at (int)(attack * 1.1f), mBoostMoral should be hidden and mSelfFightPowerUp shown. A second startMatch must not show the prompt and must actually start. For exit, cancel must keep the battle running. OK must return to MainScene without a GameOverDialog and leave progress at 1-1. skipBattle must show "胜利" and advance progress to 1-2.

The normal-attack info test cannot work against the current scene builders. CockNormalAttackDialog is not registered as a view, and NormalSkillInfo has no CurAttack/NextAttack buttons behind mSkillIcon1 and mSkillIcon2. So I register a builder for that dialog, and the dialog needs its mAttacks entries and a Close button. I also add the two icon buttons that call normal.ButtonClick. Unit 1502 attacks with NormalAttack then JumpAttack, so before the fight, clicking CurAttack should light only the first of three entries, and NextAttack only the third. The test also checks that Close makes the dialog disappear from the screen dump. While I am in the battle builder, I probably also need solid walls on a "Wall" layer just outside each border, since movement code likely collides against them. The header comment should describe those walls and the info view.

Edge cases to watch: the stamina waits must straddle the 300 s boundary with margin, and the offline arithmetic must not land exactly on a period edge. In the speed test the "1" before startMatch matters as much as the later "1.5". In the morale test I compare against the attack read before the boost, so the check does not depend on the config values. I need to confirm that the "Wall" layer exists in the test project's layer setup, or NameToLayer will return -1.